The contract service reports a missing, inactive or other-tenant contract (looked up by id or by contract code) under a status code member named NoContent404. That name mixes "no content" with 404, and the sibling services use a different member for the same situation. The status code members elsewhere also carry numeric suffixes such as 404 and 400. I want the not-found and bad-request members to have plain, unsuffixed names, and the contract lookups to report not-found through the same member as every other service. Readers should not have to decode the response a client gets.

Today the six contract lookups (GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode, GetBaseByCode) filter on the key, on `x.Eid == _global.Eid` and on `x.Active`. When nothing matches, they throw `ApiException(StatusCodeEnum.NoContent404)`. Insert pushes a single item through BulkInsert and throws `StatusCodeEnum.BadRequest400` if nothing comes back. The other services, such as SystemCatalogEquipmentService, ReportCategoryService, TestCheckListAttributeService, CatalogSparepartService and DocumentProjectExecutorsService, follow the same pattern but throw `NotFound404` for the missing case.

So there are two problems. The contract service is the odd one out with a member whose name contradicts itself, and it is unclear whether clients get a 204 or a 404 from it. And the suffixed names are noise throughout. Since the enum members are being renamed to `NotFound` and `BadRequest`, I point the contract lookups at `NotFound` rather than renaming `NoContent404` separately. That makes a missing contract behave exactly like a missing report category or spare part, which is the intent the comments in those services describe: another tenant's id is treated the same as a missing id. I still need to check what `NoContent404` actually maps to in the enum and in whatever turns `ApiException` into an HTTP response. If it produced something other than 404, this is a visible behaviour change for contract clients, and I would note that for them.

The rename touches every reference to the old members, so the enum definition and all other services and controllers using `NotFound404`, `BadRequest400` or `NoContent404` have to follow or the build breaks. Any exception-to-response mapping keyed on those members needs the same care. Some comments, for example the one in CatalogSparepartService, still spell out "BadRequest400" and deserve a look so the prose matches the code.

Tests should pin down a few cases for the contract service. A nonexistent id or code, an inactive record, and a record whose Eid differs from the current one should each produce an `ApiException` carrying the not-found member. Those lookups should resolve to an HTTP 404 at the API boundary. Insert with a BulkInsert that returns an empty list should surface the bad-request member.